A protein whose peptides all belong to another protein is reported as a separate hit, as if it had evidence of its own. A peptide shared between proteins should count only toward the place where it was first matched. Asking whether a peptide counts must also give the same answer each time it is asked.

Today the check looks up the sequence in _matchedSequences and returns true if there is no entry or if the group's first element is null. Otherwise it returns subSequence.Add(sequence). That has two effects. First, it mutates the group on what should be a query. Second, any new location (a different protein key, start or length) is added and answers true, so a homolog such as a fragment of Alpha gets credit for every peptide it shares. Meanwhile a repeated call for the same place flips to false.

I will compare the first recorded match against the incoming sequence with SequenceCompare. The answer becomes true unless the peptide was matched and its first match lies elsewhere, and the group is left untouched. SequenceCompare is probably the comparer the set already uses on protein key, start and length, but I want to confirm that. I also need to check that "first" in the group is stable. The no-entry and null-first cases still return true. A test should show that a protein built only from Alpha's peptides is not reported, while Alpha, Beta and Delta still are.